The window code that pushes payment and change amounts to the screen wraps every UI update in an explicit `new Action(delegate { ... })` before passing it to `Utils.ExecuteUiActionSync`. The same wrapping appears in the other windows and around a `Task.Factory.StartNew` call. That ceremony adds nothing but noise and makes already long branching blocks harder to read. I want these call sites reduced to the plain anonymous-method form, so the UI logic stands out. On-screen behaviour, thread marshalling and update order must stay exactly as they are.

The transaction-display method branches on the transaction state and on `paymentDispense`. In each branch it calls `Utils.ExecuteUiActionSync(Dispatcher, ...)` to change `GridDispense`/`GridInsert` visibility or to set `TblkToDispense`, `TblkDispensed`, `TblkRequested` and `TblkIn` through `FormatAmountWithCurrencySymbol`. Every one of those calls builds the delegate by hand with `new Action(delegate { ... })`. The explicit construction is redundant whenever the target parameter is a concrete delegate type, because the compiler already converts an anonymous method to that type.

That last point is the one I have to confirm before touching anything. An anonymous method converts implicitly only to a specific delegate type. If `ExecuteUiActionSync` takes `System.Delegate`, as `Dispatcher.Invoke` overloads often do, dropping the wrapper would not compile. I need to look at its signature. I expect it takes `Action`. The same pattern in the other windows, for the `TboxTotalIn`/`TboxTotalOut` setters and for creating and closing `PaymentWindow`, should simplify the same way.

I have to think through overload resolution with care. A `delegate { }` written without a parameter list converts to any delegate type with no `out` parameters. So an extra overload of `ExecuteUiActionSync`, for example one taking `Action<object>`, could make the call ambiguous. For `Task.Factory.StartNew`, I am replacing `new Action(delegate () { ... })` with a bare `delegate { ... }`. The `Action<object>` overloads of `StartNew` also require a state argument, so they cannot bind here. The `Func<TResult>` overloads do not apply because the body returns no value. So `StartNew(Action)` should still be the one chosen. I will let the compiler confirm this and will not assume it.

Semantics stay the same. The anonymous methods capture the same `transaction` and `value` variables either way. Wrapping in `new Action(...)` creates no extra copy of the captured state. Execution still goes through the same dispatcher call, so the window state changes in the same order. That includes the existing double write of `TblkToDispense`/`TblkDispensed` just after the switch to the change view, which a comment already points out. The `| forced` comparisons are untouched. Where a variable already names an `Action`, as in `SetDownloadUpdate`, I can drop the `new Action(...)` around the lambda for the same reason. The `Dispatcher.CheckAccess()` path that calls it directly is unaffected.

The other work is simply finding every remaining `new Action(` wrapper in these windows so the style is consistent. I also want to check that none of them feeds an API that needs the explicit type, such as a `params object[]` or a `Delegate` parameter, where the wrapper actually matters. Any such site stays as it is.

Since nothing should change at runtime, the main guard is a clean build with no new ambiguity errors or warnings. A test could still drive the display method with a payment where the amount inserted exceeds the amount requested, and with a withdrawal. It should assert that the dispense grid becomes visible, the insert grid hidden, and that the change and dispensed text match the formatted amounts. A second call with `forced` should redraw the same values. That pins the marshalled updates down to the behaviour they had before.